In the settings page constructor, the panel that holds the two rows for opening the log file and the data folder has an unclear local name, `opi`. In the history rebuild, a loop-local copy `h2` duplicates `h` only so the toggle button's lambda can use it. Both make the code harder to read and maintain. I want clearer naming and less redundant copying. Nothing visible should change: the rows, buttons and tweak toggling must behave exactly as they do now.

The constructor builds a StackPanel named `opi`. It adds two rows to it: one whose button starts a process on `Log.Path` wrapped in `aba.ahi.az()` strings from the string table, and one that calls `Actions.OpenUrl(Assets.DataDir)`. Then it appends the panel to `Root.Children`. The name `opi` says nothing about what the panel holds. Both rows are about getting to files on disk, so I'll rename it `files`. The change is local and mechanical. I only have to catch the declaration, the two `Ui.AddRow` calls and the `Root.Children.Add` call. Nothing else in the method should refer to it, but I'll search to confirm.

In the history rebuild, each entry `h` gets either a muted label or a button. For the button case the code copies `h` into `h2` and captures `h2` in the lambda that calls `App.SetTweaks(new[] { h2.Id }, !h2.On)`. That copy is the old workaround for loop-variable capture. It only matters for `for` loops, or for `foreach` under very old compilers. If `h` is a `foreach` iteration variable, which it probably is, modern C# gives each iteration a fresh variable, and capturing `h` directly is equivalent. I need to check the enclosing loop first. If it turns out to be an index-based `for` where `h` is assigned from an outer variable, then `h` is still declared inside the body and is still per-iteration, so it's fine either way. The only real risk is if `h` were declared outside the loop, so that's what I'll look at.

The lambda reads `h.On` when it is invoked, not when the button is built, exactly as the copy did, so the toggle semantics don't change. To check this, build the history list with several entries and click each entry's button. Each click should toggle only that entry's tweak id, with the negation of its current state, and not the last entry's.